When a stock-bound dish is added inside a set (parent order line) whose quantity is more than one, the stock check only ensures that one unit remains. The order can then take more than is in stock. The check should refuse the dish unless the remaining quantity covers one unit per set being ordered.

Right now the guard compares `SelectedProductItemHolder.ProductItem.RemainingQty.Value` against `_qty`, which is fixed at 1. It refuses only when the product is stock-bound, `OutOfStockAction` is `NoSold`, and less than one unit remains. When this dish sits under a parent line in `Data.ParentSalesOrderDetail` whose `Qty` is, say, 3, each set consumes one unit, so three are needed. The check still passes with just one in stock.

The smallest fix is to multiply the required amount by `Data.ParentSalesOrderDetail.Qty`. That keeps `_qty` as the per-set unit and leaves the alert and the early return unchanged. I also update the comment so it no longer talks about a single unit. One thing still needs a look: `_qty` is probably used further down when the detail is built, and whether that code already scales by the parent quantity. I also need to confirm that `ParentSalesOrderDetail` can't be null on this path.

Tests should cover three cases with parent Qty 3 and a NoSold, stock-bound item. Remaining 2 should be refused, remaining 3 should be accepted, and parent Qty 1 should behave as it does today.